The hand-written async closures in the package cache do not build: where they try to finish a computation with a result, they call Success on the activation context as if it were an instance method. We need these succeed-immediately closures to compile against the F# core async API and still complete with the same result.

Four closures finish their F# async activation straight away. Three are AsyncActivation<Unit> closures that pass null, which is how unit is represented. The fourth is an AsyncActivation<ErrorDirective> closure that passes its stored value. Each writes ctxt.Success(...). On AsyncActivation, Success is probably a static member that takes the context as its first argument, so the instance call does not resolve. Some of the other new closures in this area already call FSharp.Core's static helpers with the context first, such as AsyncPrimitives.Bind and AsyncPrimitives.TryWith.

The smallest fix is to call AsyncActivation<T>.Success(ctxt, result) with the same argument. I could reach for an instance member such as OnSuccess, but the static Success keeps the same name and meaning and matches the context-first style of the surrounding code, so I'll use that. Behaviour should not change: unit closures still complete with null, and ErrorDirective keeps its value. Other files may have the same call pattern and need a look. A test should run each of these closures through Async and check that it completes with unit, or with the expected ErrorDirective, rather than throwing.